The stave control still hooks MarkTypeChanged with the project's custom value-changed delegate. The event is moving to the standard .NET event pattern, so subscribing and unsubscribing here must follow suit. Otherwise the control stops compiling, or stops reacting when a mark's type changes.

Right now the control subscribes to MRGeneric.MarkTypeChanged when a MusicRepresentation is present, and unsubscribes when it goes away. Both use a ValueChangedEventHandler<MarkType> wrapping MusicRepresentation_MarkTypeChanged. The event is being retyped to EventHandler<EventArgs_Generic<MarkType>>, so both delegate constructions have to name that type. The handler's signature probably has to become (object sender, EventArgs_Generic<MarkType> e), and any use of the old argument shape inside it needs a look.

I keep the explicit new-delegate form rather than switching to a method group, so the change stays minimal. The subscribe and unsubscribe sites must use the same handler method, because otherwise removal silently fails and the control leaks. Other subscribers to MarkTypeChanged elsewhere in the project probably need the same update. A test should change a mark type and check that the control reacts. After unsubscribing, it should check that further changes no longer reach it.